When several service-call push notifications are showing, tapping any of them opens the same call instead of the call that notification is about. Each notification should open its own service call, so technicians land on the call they actually tapped.

Right now every notification's content intent comes from PendingIntent.GetActivity using the fixed ReceiverRequestCode. Android treats intents that differ only in their extras as the same pending intent when the request code also matches. The service call id is probably carried as an extra, so the second notification ends up reusing the first one's pending intent, and both taps deliver the same call id. On S and later the flags are only Immutable, with no UpdateCurrent, so the extras are not even refreshed. I could add UpdateCurrent, but then every earlier notification would point at the newest call, which is just as wrong. Giving each call its own request code keeps the pending intents apart.

So I'll derive the code as ReceiverRequestCode plus serviceCallId's hash code, and fall back to 0 for a null id. A hash collision or int overflow is possible, but the int addition wraps rather than throwing, and a collision is rare enough to accept. One thing I should still check: string.GetHashCode is randomized per process, so notifications posted before and after an app restart could get different codes. That is probably harmless here, because a notification keeps the PendingIntent it was built with.

For the test, I'll post a notification for call 55 and then one for call 56. Sending the newest active notification's ContentIntent should publish OpenCallMessage with 56, so the published ids read 55 then 56.